When the application language changes, the CMU wall construction view rebuilds its ledger/fixture orientation list. The orientation the user chose is sometimes lost and set to nothing. The same orientation should stay selected after a language switch, so the business object keeps the user's choice.

Today the setter for the orientation list rebuilds _fixtureOrientation. On a language change it then reselects by matching each item's Key against _selectedFixtureOrientation.Key. If nothing matches, FirstOrDefault returns null, and assigning that through SelectedLedgerOrientation also clears the business object. Probably the Key is language dependent, such as a display text, while Value is the stable lookup identifier. In that case the Key match fails as soon as the language changes. Nearby code already re-matches masonry unit sizes by Value, and the masonry structure choice is stored by its Value, so matching by Value here is consistent. The fix is to compare Value instead of Key and to update the comment to match.

Edge cases: the guard for a null or empty list stays as it is. If _selectedFixtureOrientation is null, the lambda would still throw. That path needs a look before relying on it. A test should select an orientation, switch language, and check that the same Value is still selected and that the business object is unchanged.